The EFI handler still uses the old System.Net.FtpClient library. The service and its new tests are built against FluentFTP, so the handler must move to it too. The handler also leaks FTP connections. When an upload or status fetch fails partway (missing status file, rejected certificate, timeout), the connection stays open. The sending service keeps polling for status 2 after such failures, so open connections pile up. The "Waiting …" log line also reports a wrong figure in the wrong unit. Connections should always be closed, and the log should show the real wait.

Today UploadToEFI, GetStatus123 and GetStatus4 each create an FtpClient inside their try block. They configure it (ReadTimeout, Host, Port and the rest) and work with it there. The catch blocks only rethrow, after logging in UploadToEFI and GetStatus123. Because the client is a local of the try block, nothing after it can reach it. So when a step throws after the connection is up, the client is never disposed and the socket stays open until the runtime gets around to it. This matters most in GetStatus123. The sending service calls it in a loop and swallows FtpCommandException while the status 2 file is not on the server yet, so every failed poll would leave one more connection behind.

The fix is to declare and construct the client before the try in all three methods and dispose it in a finally. I considered wrapping the client in a using block instead. But these methods already have a try/catch that rethrows, and UploadToEFI logs "Hej" after it. Hoisting the variable and adding a finally keeps that shape and touches the least. The finally also runs on the success path. The happy path probably already disconnects, so I want to confirm that FluentFTP's Dispose is harmless on a client that has already been disconnected, or was never connected.

Some edge cases matter. In UploadToEFI the client now exists before GetCertificate runs. An unknown serial number therefore throws with an unconnected client, which the finally disposes. I expect that to be fine, but it is worth checking. In GetStatus123 the client is created only after the retry-limit check, so a call that throws at the limit allocates nothing. Status 0, 1 and 3 are not delayed; only status 2 sleeps before polling.

While in GetStatus123 I am also fixing the log line. It prints p_sleep times g_retry and calls it seconds, but Thread.Sleep waits p_sleep milliseconds, once. It should say "Waiting " + p_sleep + " milliseconds...". The comment on the retry count is wrong as well. It says call 27 fetches status 0 and then still tries the requested status. In fact call 27 calls itself for status 0, and that raises g_retry to 28 and throws. So call 27 and every later call throw. I am correcting the comment to describe what the code does, without changing that behaviour here.

The using directive changes from System.Net.FtpClient to FluentFTP. The handler tests and the service already reference FluentFTP types such as FtpCommandException. The project references need the same switch. Every FtpClient member the handler uses beyond ReadTimeout, Host and Port still needs a look against FluentFTP's API. That includes the encryption and certificate-validation settings and the upload, download and delete calls, in case names or signatures differ.

The tests should pin several things. An upload writes the document as UTF-8 bytes. An unknown serial number fails with "Certificate with serialno. '0BAD' not found". A server certificate that does not match the host name gives AuthenticationException and no uploaded file. A status 2 poll logs "Waiting 10 milliseconds...", parses the result, and deletes the file on the server, and locally unless keepFiles is set. A status 3 fetch follows the response file it names. At the service level, SendMFFordringOpret keeps polling through the missing-file failures until status 2 appears. That test exercises exactly the repeated failure path whose connections the finally now closes.